In the support file helpers, WriteAtomic and Delete use single-letter locals (m, t) for the temporary and target paths, which makes the atomic-write logic hard to follow. Rename them so each name says what the path is, with no change in behaviour.

WriteAtomic builds a temporary path from directory, fileName and tempExtension and stores it in a local called m. It writes the contents there, then either replaces the existing final file or moves the temp file into place, falling back to Move if Replace throws FileNotFoundException. Delete keeps its combined path in t. Neither name tells a reader which path is the scratch file and which is the real one, and in WriteAtomic that distinction is the whole point. So m becomes temp and t becomes path, which reads well next to the existing final. The same kind of cleanup is going through the sibling support files, where names like Tobh, b and c are being renamed.

This is a pure rename. The Replace/Move branching, the exception handling, the onConsole messages and the EnsureDirectory call all stay as they are. An existing round-trip test covers it: write, overwrite, then delete, and check that no file with tempExtension is left in the directory. If that test passes unchanged, the rename is done.